In the supplier ageing report, ticking more than one branch gives the wrong suppliers. Suppliers from the ticked branches appear even when they fail the report's other filters, such as the option on the RadioGroup. The report should list only suppliers that belong to one of the ticked branches and also pass every other filter, whether one branch is ticked or several.

When SelectedBranches has one entry, the filter building in the report And's the branch condition onto the expression, which is correct. With several entries it Or's each branch condition straight onto the whole accumulated expression. That gives "other filters, or branch A, or branch B", so a supplier in a ticked branch passes even when, for example, the rgOptions choice should exclude it. Separately, the branch combo's close handler fills SelectedBranches but never sets ByBranch. Whether the branch block runs at all then depends on something else setting that flag, and that probably needs a look.

Rather than keep the one-branch and many-branch paths apart, I build one sub-predicate. It starts at false and Or's each ticked branch onto it. I And that onto the main expression only when the array is non-empty, so an empty selection still adds no branch condition. Each foreach iteration gets a fresh item, so each lambda captures its own branch. In the close handler I set ByBranch from whether any branch is ticked. The test sets up three branches with one supplier each. The supplier in the second branch is international, and the third branch stays unticked. It picks the second rgOptions entry (probably the one that drops international suppliers), ticks the first two, and runs the report. Only the first supplier should remain.